Eleme item writes (stock, status changes) are reported as successful whenever the reply text contains "SUCCESS" anywhere, in any letter case. A rejected write can therefore show as "ok" to the user. The write should count as accepted only when the mtop ret envelope really reports success and the data payload does not report failure. Both Eleme write paths should use the same rule.

Right now the item write path and StockBulkService.ElemeSetStatusViaViewAsync both decide acceptance with a case-insensitive Contains("SUCCESS") over the raw reply. That matches text anywhere in the body, such as an error message, a field name or an echoed payload. It also ignores the case where the ret envelope says SUCCESS but data comes back as an object carrying success=false, which is probably how item-level rejections arrive. ElemeCopyService.IsSuccess already reads the ret envelope the way the copy flow relies on, so I reuse it instead of writing a second ret parser. On top of it I add one check: if data is an object with a boolean success that is false, the write is not accepted. I only reject on an explicit JSON false. A missing success field, a non-object data, or success as a string still pass, so I don't break replies that never carry the flag. If the body can't be parsed as JSON, the result is false. The helper lives in StockService so the bulk path can call it too. Failure output stays the same: the first 300 characters of the raw reply.

Tests should cover these cases: SUCCESS ret with no data flag is accepted; SUCCESS ret with data.success=false is rejected; a non-success ret whose text still contains "success" is rejected; malformed JSON is rejected.